The SQL text-splitting helpers keep throwaway temporaries whose unclear names (ch3, num3) hold a value that is only read once. This makes the quote-scanning and statement-joining logic harder to read. Tidy these spots so the code reads directly, with behaviour unchanged.

In the quote-scanning routine, after skipping spaces, the code copies ch into a local ch3 and then checks whether ch3 is a comma or closing parenthesis while ch2 is neither a backslash nor an opening parenthesis. The copy is never changed or reused, so checking ch directly is the same test and drops a meaningless name. In the statement-splitting routine, when indext is not -1, num3 holds indext - tempstart, is passed straight to Substring as the length, and is not used again. Moving the subtraction inline keeps the same arguments to Substring and the same Trim and concatenation onto sqlCmd.

Neither edit touches control flow or any comparison. The space-skipping loop, the return true, newstart = start and the return of sqlCmd all stay as they are. A rename could work too, but inlining is simpler because each value is read only once. Existing tests on the splitting logic should still pass. Useful cases are a quoted value followed by spaces and then a comma or closing parenthesis, and input where indext is found, so the trailing insert text gets appended.